There is no end-to-end test showing that a new game really takes the name the player types. Starting from the title screen, a player should be able to enter a name, have Start refuse an empty name, and see that name used for both the saved player name and the first ally in battle. The test fixture needs a way to drive the game with controller presses, as a player would, so that flows like this can be checked without reaching into game state.

Today the fixture only constructs the game and runs frames, through its setup and Frames. Nothing lets a test press buttons, so the name entry screen can't be exercised. The game probably registers a VirtualGamePad as a component, so I can look it up with Game.Components.OfType<VirtualGamePad>().Single() rather than keeping my own reference. Press holds the buttons for one frame and releases them for the next, so each press is a separate edge the input code can see. RunUntil steps two frames at a time and, when a button is given, presses it every eighth frame. That gets the test through dialogue without counting frames by hand. It reports whether the condition held before maxFrames, so tests can assert on it instead of hanging. StartNewGameFromTitle soft-resets, idles, presses Start, waits, moves down to New Game, presses A, and waits for OVERWORLD. I go through the menu rather than setting the state directly, so the real path is covered.

Writing the test turned up a timing problem. The drop-off cutscene walks the player behind the black screen, but in the ENTERING state GlobalWorldMapHandler.Update isn't called, so that walk stalls. Start could also be accepted while movement was still locked. In the name entry code I now keep updating the world map while movement is locked, and I refuse Start until the lock lifts. The test has to cover these cases. Start on an empty name does nothing. Typing A, B, an extra B, then B to delete it, then Start gives "AB". That name has to reach both playerName and ally 0.